In the rehost tool, one set is passed down through the rehost of every element in a call. It tracks which elements in the call have not been rehosted yet. That is what the wire and dimension rebuild code relies on when it decides whether the far end is still to come. Its current name, `cbySubtree`, does not say this. It reads as if it were tied to a single subtree or to the separate `createdByUs` flag. The variable should be renamed to say what it holds, so the far-end logic is easier to follow and harder to misuse. Behaviour must not change.

Today the caller builds a `HashSet<long>` from every plan in the call, flattened with all their children, taking each plan's `Old` id. `RehostOne` first checks that the old `FamilyInstance` still exists. It then removes its own `p.Old` from the set and passes the same set into the recursive calls for `p.Children`. Later the set is used in two places. For each wire, `farEndPending` is true when `OtherOwnerId` is still in the set. The set is also handed to `RebuildDimension`. So at any moment it holds the elements in this call that have not been processed yet. That is a "pending" set, not anything tied to one subtree.

The name `cbySubtree` hides this. It shares the parameter list with the `createdByUs` boolean parameter, which makes it look related to that flag. It also suggests the set covers only the current plan's descendants. A reader checking why a wire is rebuilt with its far end marked pending would have to trace back to the construction site to learn that the set spans the whole call. I could add a comment instead, but a comment drifts from the code and the misleading name would still appear at every use. Renaming to `pending` is the smallest fix and describes the contents in one word.

No logic moves. The parameter in the `RehostOne` signature changes. So do the recursive call for children, the `farEndPending` check, and the argument to `RebuildDimension`. In the caller, the local built from `plans.SelectMany(Flatten)` and the argument passed to `RehostOne` change too. `RebuildDimension` probably has its own parameter name for this set, and that still needs a look so the same idea is not called two different things. The order matters and is kept: the set is built before the loop over plans, and `Remove` runs before any children recurse, so a child never sees its parent as pending.

Since this is a pure rename, the project should compile and existing behaviour should be identical. Any test that rehosts two connected elements in one call should pin this down. The first element's wire should still be treated as having a pending far end. The second element's wire should not. Dimensions shared between rehosted elements should still be rebuilt as before.